In the DoorGunnerController initialization, the four angle-limit marker children are held in locals named transform, transform2, transform3 and transform4. Which variable holds which limit can only be traced back through the Find calls, and the first one shadows the component's own transform property. This makes the null check, the error message and the angle setup easy to misread or to break with a swapped index. The locals should be named after the limit each one holds. Behaviour, log output and the computed angles must stay exactly as they are.

Right now the method looks up "LeftLimit", "RightLimit", "TopLimit" and "BottomLimit" under gunnerRoot and stores them in numbered locals. It then uses those locals in three places. The first is the combined null check that logs and returns early, leaving IsInitialized false. The second is the error message built with string.Concat, which reports a boolean for each side. The third is the conversion of localEulerAngles through CircleAngle into leftAngle, rightAngle, topAngle and bottomAngle. Left and right read the y component, while top and bottom read x.

The trouble is readability, not behaviour. A reader has to map "transform3" back to "TopLimit" by hand. The name "transform" also hides the MonoBehaviour transform inside this scope, which invites a mistake later if someone means the gunner's own transform. A bug such as using transform2 where transform4 was meant would not be obvious.

I'll rename each local to leftLimit, rightLimit, topLimit and bottomLimit and update every use in the same method. I'm not pulling the lookups into a helper or a struct. The logic is linear and used once, so a plain rename keeps the change minimal and clearly behaviour-preserving. While renaming I need to keep each axis paired with the right marker: y for left and right, x for top and bottom. I also need to keep the order of the null flags in the log message as left, right, top, bottom, so the text matches what it printed before. The existing comments about top being below bottom still apply unchanged.

Nothing outside this method refers to these locals, so no other code should need to change. A test, if added, should cover two cases. With all four markers present, the four angle fields should equal CircleAngle of the matching marker's Euler component. With any one marker missing, IsInitialized should stay false and the logged flags should point at the correct side.